On a meter's tiered alarms tab, when I change a threshold (for example, set the latching current High level to 66.6) and accept, the meter receives the new value. But Copy Settings to Clipboard still copies the old alarm configuration, so the clipboard does not match the device. I want Copy to give exactly what was just written. Separately, reading the data log parameter list back from the meter can list the null fill that marks unused slots as if it were a channel. The read-back should contain only the real channels.

Today WriteAlarmConfig in ctlMeterTieredAlarms only calls objDevice.SetAlarmConfiguration. The objSettings that Copy Settings draws from still holds whatever ReadAlarmConfig stored when the tab was filled, so the copy goes stale after any accepted edit. I could re-read every alarm from the meter when Copy runs, but that costs extra traffic and duplicates the read path. The simpler fix is to write into objSettings at the same moment we write to the device. It has to use the same source that ReadAlarmConfig uses, or Copy will look in the wrong place. That means source 0 for VOLTAGE, or when the meter has the ADUCircuits attribute, and objDevice.Circuit otherwise.

The test builds the control by hand: it sets the objDevice and objSettings fields, loads the configuration into the first tiered panel, and invokes the private WriteAlarmConfig for index 0. It uses UNIT_E3X and a current alarm, so I expect the circuit source to apply. Probably E3X lacks ADUCircuits, but I should confirm that. The test checks two things: register 171 reads 666 for 66.6, which shows the device got the value, and objSettings, after selecting objMeter.Circuit, returns the same configuration string. Registers 164 onward are restored afterwards through WithRegisters.

For the data log, GetParameterList skips a slot only when the register map returns no key. On a map that knows 1025, the 0x0401 fill that ValidateParameterList writes becomes a bogus reading. I will skip 0x0401 by value before the lookup.

The existing test compared GetRange(2, 5), which would pass even with trailing fill entries. I am changing it to take everything after the first two entries, so any leftover fill fails the assertion. That pins down "the remaining channels, no fill" rather than just the first five.